When an employee record is saved, the length value passed alongside the work experience text comes from the work description instead, so it can be wrong. Separately, two existence-check methods run a query and call Read on the returned reader without ever closing it, which can leak connections under load. Both need fixing.

In the parameter list built from the model, some text fields are preceded by their length: EduExperience.Length sits before EduExperience, and the same pattern holds elsewhere. The entry before WorkExperience, however, uses WorkDescription.Length, which looks like a copy-paste slip. The length then won't match the text being stored, and it probably breaks if WorkDescription is null while WorkExperience is set. I'll switch it to WorkExperience.Length. A null WorkExperience would still throw, but that is no worse than the current dereference, and it matches how EduExperience is handled.

In the two checks that build a command with @typeId/@empName or TypeID, the methods return DbInstance.ExecuteReader(dbCommand).Read() directly and leave the reader open. I'll wrap the reader in a using block and return reader.Read() from inside it, so it is disposed even on an exception while the boolean result stays the same. Tests should pin down that the saved length matches WorkExperience and that both checks return the same true/false values as before.